The builder's mode-activation methods in MapGeneratorBuilder store the fetched MapConfig in a local named just `c`, which hides what it holds and makes these short methods harder to read. The local should get a descriptive name, and behaviour must not change.

ActivateLoadMode and ActivateSaveMode each fetch the MapConfig from this.Configs through GetConfig<MapConfig>() and keep it in a local called `c`. ActivateLoadMode then sets LoadMode to true. ActivateSaveMode sets SaveMode to true and goes on with more logic, including a PlayerPrefs-related bind that is skipped when an editor was already added. A one-letter name reads poorly next to that logic, so I am renaming the local to `mapConfig` in both methods. That matches the type and keeps the two methods consistent.

This is a pure rename. The calls, the assignments and the `return this` stay exactly as they are. I still need to check the rest of ActivateSaveMode: any later use of `c` in that method must be renamed too, or the build breaks. No new behaviour means no new test. The existing tests, which probably check that each method sets its mode flag on the MapConfig and returns the builder, should still pass unchanged.